The localization key test still looks for the App's sources under the old "003_DBCompareApp/src" layout, but the App now lives under "src/DBCompare.App". The test needs to follow the new layout. When it scans that folder it should only read the App's own C# and XAML files. Build output in bin and obj beside the sources holds generated code, and that code should not produce false keys or make the test fail.

Right now EveryUsedKey_StandsInTheStringSet builds appFolder from FindRepositoryRoot() plus "003_DBCompareApp" and "src". It enumerates every *.cs and *.xaml file recursively. It pulls dotted capitalized string literals from the C# and Localization.X references from the XAML. It drops DBCompare.* names and theme brushes, then asserts that every remaining key exists in the string set for the culture. Since the App moved to src/DBCompare.App, that path points at the wrong place. I need to repoint it.

Once I repoint it, there is a second problem. The project folder itself now contains bin and obj, and a recursive scan would pick up generated .cs files (and possibly copied XAML). Those can contain dotted literals such as assembly or resource names that are not localization keys, which would make the test fail or hide real gaps. I'll add a small helper that enumerates with SearchOption.AllDirectories and skips any file whose first path segment, relative to the folder, is "bin" or "obj". Checking only the first segment is deliberate. It leaves a nested source folder that happens to be called obj or bin alone, and it only excludes the build output sitting directly beside the sources. Both the C# and the XAML scan go through this helper.

The key filtering and both assertions stay as they are. Other files probably also need updating for the move, such as the test project's references. A sanity check would be that the test still passes against the relocated sources after a build has filled in obj.